When the export gathers the SREC{n}.wav sound recordings, it parses each file name again on every comparison during sorting. The file list is also built by hand before it is sorted. I want this simpler: parse each name once, keep only real recordings, and append them in number order. The output must stay the same.

Today the block builds a List<string> by walking Directory.EnumerateFiles. It keeps every file for which SoundRecordingNumber of its name is above zero. It then sorts with a comparer that calls SoundRecordingNumber twice per comparison. So each name is parsed many times during the sort, and parsed once more by the filter. The loop-and-add shape also hides the intent, which is to take the recordings and order them by number. I want to pair each file with its number once and filter on that number. Then I order by it and pass the file path to AppendSoundRecording. A LINQ chain with a tuple of (file, number) says this directly, so I need a using for System.Linq.

The filter stays exactly "number > 0", so the set of files stays the same, and it should still match what CreateManifest counts. One difference: OrderBy is stable and List.Sort is not. If two names ever parse to the same number, their order now follows enumeration order. The sequence is lazy, but it is enumerated only once, in the foreach. A test should pin down that recordings are appended in numeric order, so SREC2 comes before SREC10. It should also check that files that are not recordings are skipped.